Passwords in the Kullanicilar table are stored and compared as plain text. The desktop login, the mobile API login and the user settings screen all read or write the typed password directly. We want stored passwords kept in hashed form. New or changed passwords from settings should be saved that way. Existing rows, including the seeded admin, should be converted the next time that user logs in. Logins with the right password must keep working on both the desktop and the mobile API, and wrong passwords must still be refused.

Right now the login screen queries Kullanicilar with `KullaniciAdi = @user AND Sifre = @pass`. The password comparison happens in SQL, so login only works if the stored value equals exactly what the user typed. The mobile API login does the same with `@u` and `@p`. The settings form inserts and updates `Sifre` with `txtSifre.Text.Trim()`. So every password in the table is plain text because of how all three paths are written.

I can't keep comparing in the WHERE clause. A hashed value, probably salted, won't equal anything I can pass as a parameter. Instead I'll select the row by user name only, also read `Sifre`, and check the typed password in code through a verify helper on KullaniciSession. I don't want a one-off migration, because that needs a separate step on every installation. The verify helper will instead accept either a hash or a legacy plain value and report which one matched (`duzSifre`).

When a plain value matched, I'll rewrite that row by `KullaniciID` with the hash. I'll do this only after the inactive-account check has returned, so a passive user's row keeps its plain value until they log in while active. The mobile API needs the same rewrite after `dr.Close()`, using the same connection. The settings form must hash on both insert and update. The update still changes the password only when the field is non-empty.

Tests should pin down several cases:
- The seeded admin logs in with 1234, the stored value is no longer "1234", a second login still succeeds, and a wrong password fails.
- A user saved through frmAyarlar has a stored value that doesn't contain the typed text, and can log in.
- The mobile API login gives the same rewrite-then-still-works behaviour.